The upload handler address is built in different ways across the application. Here the AddOnUtility upload paths call a helper that hard-codes which handler to use, while other screens build theirs another way. Every screen that sets an upload control's handler address should resolve it through the same shared mechanism, naming the handler it needs. That keeps upload endpoints consistent and easy to change.

Today both upload paths in this screen do the same thing: for the listed NDPID values (25100, 56600, 101500, 13300) they create the upload folder, set uploadControl.WebHandlerUri from ServiceFactory.CreateHandlerUpload(), and make the control visible. That helper takes no argument, so the handler it points at is fixed inside ServiceFactory. Elsewhere, the report screens pass "UploadFileHandler.axd" to CreateUri. I am moving all of these onto one accessor, GetWebHandlerUri, which takes the handler file name. Here that name is "FileUploadHandler.ashx". I want one accessor because two near-duplicate helpers would drift apart.

I still need to confirm that "FileUploadHandler.ashx" is the handler CreateHandlerUpload resolved to, so the target does not silently change. I also need to check that GetWebHandlerUri builds the same base address. If the old helpers have no remaining callers, they can go. A test should show that both code paths still set WebHandlerUri to that handler's address before any upload starts.